In the cashier's product search, paging down through the results no longer follows on from the first page. The live search orders its first page by the configured product sort type, but later pages come back in a different order. Products then repeat or go missing between pages. Every page should continue the same sorted list as the first one.

Right now GetPageStandardDatas builds a SelectProductKeywordInput from the search text, the model/spec selection flag, SkipCount = startIndex and MaxResultCount = dataCount. It then calls GetProductBriefInfoByKeywords. It never reads the "SelectProductSortType" setting, so the later pages come back in whatever order that query uses. The live search that fills the first page probably goes through GetHotProductBriefInfoByKeywords with the configured sort type. I still need to check that. If it does, the two queries skip over differently ordered lists, and that explains the repeated and missing products. I'll read the LocationTypeConfig for "SelectProductSortType" and set input.SortType from its TypeValue. I'll also switch the paging call to GetHotProductBriefInfoByKeywords so both paths share one query and one ordering. Just sorting the results on the client side wouldn't fix it, because the page boundaries are picked on the server. I'll leave the last-page count clamp as it is.

For a test, I'll set the sort type to 3 (by product name) and search for "0". Then I'll page through every page and collect the StandardIds that are shown. They should equal one direct sorted query, and that query should return more than one page. The test has to put the original config back afterwards.